The data layer quietly papers over bad input. A malformed wear string in the save silently becomes the default man, and a random park position that never finds the ground falls back to a made-up spot near the centre. Related stores do the same with bad ciphertext, unknown jib ids and empty trick lists. These fallbacks hide corrupt saves and broken scene setup. Bad data should fail visibly instead, while a truly missing wear key still gets the default man.

Right now `parseWear` runs `readInts` and returns null unless the count equals `WearKeys.Length`. Loading uses that null to swap in `WearMan`, and `GetHashByStrWear` falls back to `parseWear(WearMan)`. So a wear CSV with too few or too many values never shows up as a problem. I'll drop `parseWear`. Loading will only substitute `WearMan` when the stored string is empty, which is the missing-key value. `GetHashByStrWear` will index straight into the `readInts` list. A short list then throws while the hash is built, and extra values are ignored. `GetRandomPosition` currently tries 30 raycasts for a "Ground" hit and then returns a random point in ±20 at height 1. Instead it will keep trying until it hits ground. The catch is that a scene with no Ground-tagged collider under the ±80 square will hang rather than error, so that scene setup probably needs checking.

This is one pass across the stores, so several other places change with it. `DecryptWithAES` stops swallowing `CryptographicException` and empty input. The bool reader drops `bool.TryParse`. `JibDB.GetStockInfo` indexes `stocks` directly. `TrickDB` no longer forces the Ollie (index 80) in `ensureActiveAir` or `GetTrickQueueByStr`, and it no longer clamps the grind contact. The ZDatabase test loses its bad-key assertions and its name changes to say "missing" only. Tests should pin that a missing key still yields defaults and that an empty wear string loads as `WearMan`.